The hour-rank ("达人小时榜") window in the room module misbehaves in a few ways. Its one-second timer keeps ticking after the window closes. Pressing Back before any last-hour selection sets the selected type index to -1, and the list refresh does not reject a negative index. Quick tab switches can also let an older network response overwrite the list for the tab now selected. The list should only ever show data for the current valid selection, and a closed window should stop its background work.

Right now the constructor starts showOutTimer and never stops it, so timeCycle probably keeps running after the window has closed. The fix is to stop the timer in the window's Closed event. UpDataList's guard only checks `Data.HourTypeList.Count <= Data.SelectedTypeIndex`. The Back handler assigns lastIndex, which can be -1, and that value passes the guard and reaches `Data.HourTypeList[Data.SelectedTypeIndex]`, which would throw. I'm adding a `< 0` check to the same early return. The comment in the Back handler then needs to say that negative indexes are now rejected, so it stays accurate.

The bigger issue is that UpDataList is async void, and every tab change fires a new SingleLiveOneChairRankList request. Responses can come back out of order, and the code after the await reads the current SelectedTypeIndex, so a stale response can be logged under the wrong name and fill the list for the wrong tab. Cancelling the request would need support from the request class that I haven't confirmed. A simpler approach is a per-call sequence number held in a field: each call increments it and keeps its own copy, and after the await the call drops its result if a newer call has started. This needs no locking, because the continuation probably resumes on the UI thread.

Tests should cover three things. Back with index -1 makes no request and does not throw. Two overlapping refreshes apply only the later result. Closing the window stops the timer.